Pressing Ctrl+V in a context box on the main form should paste the clipboard hex as spaced byte pairs. For example, "0a0b0c" should become "0a 0b 0c". Today this path has no test. It needs one driven by real keystrokes so that a regression in paste handling gets caught.

The context boxes on the main form work out whether Ctrl is held by reading the live keyboard state, not the KeyEventArgs. That means the TypeInto helper, which calls the form's KeyDown, KeyPress and KeyUp handlers directly, probably can't simulate Ctrl+V here, even though it now handles Ctrl+V for the big form's box. So the keystroke has to come from the X server. I'll put "0a0b0c" on the clipboard, activate the form, focus Sec6Context, and then have xdotool move the mouse onto the box's screen point and press ctrl+v. I wait for the process to exit.

The paste reaches the box asynchronously through the message loop, so a plain assert straight after the keystroke could race. I'll use Pump with a condition that polls until the text is exactly "0a 0b 0c", and pass the actual text as the failure message. This pins down that the pasted hex keeps its case and is split into pairs with single spaces. It also depends on xdotool being available in the test environment, which still needs checking.